The chromatogram peak finder fails to line up with the peak-finding contract and the shared message conventions. The interface now declares FindPeaks with a by-reference peak list, but this implementation still declares it as an output parameter, so it no longer implements the interface. Its errors for unregistered COM components and for non-integrateable chromatograms are still raised under the generic data-analysis module. Timed integration events also reach the integrator with time and value swapped. The finder should build against the contract again, report these errors the same way the sibling finder does, and apply timed events at the times the user set.

The explicit implementation of IFindPeaks.FindPeaks still takes its peak list as out. The interface declares it as ref, the same as ManualPeak, so this class stops compiling against it. Changing the modifier to ref is the only fix that fits the contract. Callers now pass an initialised list. I should check each body path, the lock-guarded section included, to see whether it still assigns or replaces peakList. With ref, a path that fails to assign it no longer breaks the build, so I need to make sure no path leaves a stale list behind.

The two error sites build a UserMessage with an Error severity, an empty string and ProgramModule.DataAnalysis. The sibling chromatogram finder is moving to the shorter constructor that takes only ProgramModule.CoreScda and the message id, for MSG_ComDllsNotRegistered and MSG_Non_Integrateable_Chromatogram. I'm copying that here so both finders report under the same module. The severity argument is dropped, so I still need to check which severity the short constructor gives by default.

While converting timed events, the call passes timedEvent.Value first and timedEvent.Time second to parms.AddTimedEvent. That order looks backwards, and the likely cause is that the method takes the time first. I'll confirm the method's signature before swapping the two arguments. A test should set a timed event at a known time with a clearly different value and check the integrator sees the event at that time. It should also check that a non-integrateable chromatogram raises MSDAApplicationException carrying the CoreScda module.